The extension method on EnumFamily that returns the mapping category for a family is misspelled "GetMappintBuzai". The typo is spread across every mapping-table lookup in the conversion code and in its doc comments. That makes the method hard to find by searching and looks careless to anyone reading the code. The method should be correctly spelled "GetMappingBuzai" everywhere it is defined, called or mentioned, with no change in behaviour.

Today the extension in DalraVik's ExtEnum is declared as GetMappintBuzai(this EnumFamily family, bool beamFlg = false). Nearly every lookup into MappingTable.MappingsByFamily builds its (family, buzai) key through it; the exception is ハンチ付きSRC梁, whose key uses SRC梁 directly. In this file it is called while iterating record.Families, in the column path with false, in the loop over Enum.GetValues(typeof(EnumFamily)) that checks ContainsKey, and in the path that reads record.ExtraInfo.BuzaiType.IsBeam(). The logic is fine. The only problem is the name, which is a "t" for "g" typo.

I want a plain rename rather than adding a correctly named method that forwards to the old one. A forwarding alias would leave two names for the same thing, and the misspelling would keep spreading. Because this is an extension method, every call site has to move together or the build breaks. That covers the instance-style calls and the static-style ExtEnum.GetMappingBuzai(...) calls in FoundationBuilder-related code and in the parameter-collection classes. The comment in the EnumKind switch that names the method needs updating too. I'll keep the arguments exactly as they are, including the default false where no flag is passed and the special case for ハンチ付きSRC梁, which uses SRC梁 instead.

There is nothing behavioural to test. The real check is that the solution compiles with no remaining references to the old spelling. A text search for "GetMappintBuzai" should also come back empty, since that also catches comments and any reflection or string use, which is probably absent but still worth confirming.